In the ExperimentMonitor code, some local variables have cryptic abbreviated names, such as `ctt` for the control type walked in the realtime control check. They should have descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the block that decides whether to create a panel for a realtime behavior control, the local `ctt` holds `realtimeBehaviorControl.Type`. The loop walks up `BaseType` until it reaches `System.Windows.Forms.Control` or null. The panel path runs only when the type is non-null and equals `Control`. The name `ctt` says nothing about what it holds. The neighbouring files use similar abbreviations (`cnt` for loop items over `this.Controls`, `it` for `FHLevel.IntervalTime`), and those are being renamed to `control` and `intervalTime` in the same pass.

I'm renaming `ctt` to `controlType` in every place it appears: the declaration, the loop condition, the `BaseType` step and the final check. That keeps the loop, its null exit and the comparison unchanged. I'm not restructuring it, for example into `IsSubclassOf`, because that would change what it matches for `Control` itself, and a rename shouldn't change behaviour. Existing behaviour should stay covered: a type derived from Control gets a panel, and a type that doesn't derive from it reaches null and is skipped.